When AUSTAL point sources are exported, each source lands in the wrong place. The xq and yq values come out as the reference point gx/gy minus the source coordinate, so every source is mirrored through the reference point. For example, a source 23 m west of gx is written as 23 m east. xq and yq should give each source's position relative to gx/gy, so the calculation runs with the emissions where they really are. The external-programs test should confirm that each source's value ends up in its true grid cell.

In Form1, the loop over the source layer writes each shape's first point as Math.Round(dx - X, 1) and Math.Round(dy - Y, 1). The comment there even gives 2570823.0 − 2570800.0 = 23.0 as the example. That sign is backwards, because AUSTAL's xq and yq are offsets from gx/gy. The fix is to swap the operands to X - dx and Y - dy and correct the comment. The rounding to 0.1, the use of only the first point, and the Hq and SO2 fields stay as they are. I flip the subtraction in place rather than adding a sign factor elsewhere, because the mirroring comes from this one expression.

The test in ExterneProgrammeTests currently expects the mirrored cells, so it would still pass with the bug. Its comment describes the old formula, and its assertions on Werte(22)(25) and Werte(16)(21) encode that result. I rewrite it to describe the grid as starting at gx, gy less 1250 m, in 50 m cells. I also move the sources. With the old coordinates the corrected offsets would be a yq of −100 and an xq of 200, which sit exactly on cell edges. Which cell a value falls into would then depend on how boundaries are resolved, probably inside the external program.

The new points are 2570800/5649230 and 2571040/5648930. They give offsets of −23/−80 and 217/−380, which fall well inside cells. Source 1 lands in column 24, row 23 from the south, which is row 26 from the top of the file. Source 2 lands in column 29, row 17, which is row 32 from the top. The test should check these two cells, 5.0 and 7.5. It should keep the check that the whole grid sums to 12.5, so nothing leaks into other cells, and keep the check for 50 rows after the 6 header lines.